Goods IDs are sorted into equipment and bag items by dividing by 10000000 and comparing the result against the bare numbers 3 and 4. This happens in the award HUD and in several other places. Those numbers mean nothing on their own. The category checks should say which goods type they mean, so readers understand them and the values stay consistent everywhere.

HUDAwardComponent decides how to show an award by taking itemid / 10000000. When the result is 3, it loads equipment static info from m_EquipHolder. When the result is 4, it loads item info from m_ItemHolder. The same 3/4 literals appear in BattleResultWinMediator, ItemSignComponent and EquipSignComponent, and in the sign components the comments restate the bare numbers to explain them. I want each comparison to use the existing eGoodsType enum, with Equip and Item cast to int. Adding a new constants class or a helper would just duplicate a concept the enum already names.

This only works if eGoodsType.Equip really equals 3 and eGoodsType.Item really equals 4. I still need to check the enum definition before relying on it, or every branch silently changes. The integer division and the else-if order stay the same. A test should check that ids such as 30000001 take the equipment branch, 40000001 take the item branch, and other prefixes take neither.